Deleting transfer orders by a comma-separated list of ids removes too much. The id string is substring-matched, so a request for "A1,A2" also deletes order "A", and the status check that blocks deletion of non-"10" orders looks at that same wrong set. Only orders whose id exactly equals one of the requested entries should be checked and deleted. Separately, adding detail lines after one has been deleted reuses an existing line number (lines 1, 2, 4 yield 4 again). New lines should always get a number above every existing line.

Right now `delete` and `CheckOrderStatus` both filter with `ids.Contains(d.TRANSFER_ORDER_ID)`. Here `ids` is the raw request string, so `Contains` is a string substring test and not a membership test. Any order whose id happens to appear inside the joined text matches. With "A1,A2", order "A" matches and gets deleted. The status check has the same flaw, so an unrelated order that is not in status "10" can block a legitimate request, and an unrelated order in status "10" can be silently removed.

I'll split `ids` on commas, trim each piece, drop empty entries, and filter with `idList.Contains(...)`. That turns the check into list membership, which the query provider can probably translate to an IN clause. That still needs a check against how `repo.Delete` and `GetByQuery` translate expressions. Both methods need the same parsing so the check and the delete see the same set of orders. Trimming covers "A1, A2", and dropping empties covers trailing or doubled commas. An input with no usable entries then matches nothing.

`GetNewLineiD` returns `detailModels.Count + 1`. After a deletion leaves gaps, that collides with an existing `LINE_ID`. Taking `Max(d => d.LINE_ID) + 1` always lands above every stored line, and the empty/null case keeps returning 1. This assumes `LINE_ID` is a decimal on the detail model, which the method's return type suggests.

The comment in `BatchCreateDetail` says `CreateDetail` recomputes the line number from the stored count. That comment needs to say "lines" rather than "count" now. I won't change the batch flow itself.

Tests should pin these cases:
- Deleting "A1,A2" leaves "A" intact.
- Whitespace and empty entries are tolerated.
- A non-"10" order outside the list doesn't block the delete.
- With stored lines 1, 2 and 4, the next line number is 5.
- With no lines, the next line number is 1.